The player window shows up in the Alt+Tab switcher, though it is a remotely controlled, mostly hidden window that users should not switch to. Also, when the program is unregistered it only shows a notice and gives no way to register. It should offer the registration dialog straight away, and the notice should go once registration completes.

In the constructor the code wires the hsServer buttons and then hides the window, but it never changes how the window is listed among top-level windows, so it appears in Alt+Tab. I will call a HideAltTab helper right after the hsServer wiring and before Visibility is set to Hidden. I will note that the window already has a handle at that point, which is needed to change its extended style. I still need to check that HideAltTab exists and really targets this window's handle. A test should confirm the window never appears in Alt+Tab, whether it is hidden or shown.

In the unregistered branch, tbShow is made visible and nothing else happens. Right after that, I will open winRegiser modally. If ShowDialog returns true, I hide tbShow again. If it returns false or null, the notice stays. Because the dialog is modal, the video-file loading that follows waits until it closes. I should check that this delay is acceptable during startup.